The BS5950 equation classes write their working (shear capacity, reduced moment capacity, LTB slenderness, K factors, effective lengths and areas and similar) to the calculation log at Normal priority. At that level these intermediate steps are not grouped the way the report's detail levels intend. They should be logged at Medium priority instead, so that a report set to the matching detail level shows or hides them as a group. Every branch of every affected equation needs the same level, so the output does not depend on which code path ran.

In this file the log writers call AddEquationToLog with EQuationPriority.Normal. That covers the shear-related call that prints F_v, P_vN and Result and has an empty reference string. It also covers WriteCalcTrueToLog, which prints p_y, Z_N and the moment result, and the later writer that prints F_v, P_vN and the moment. The last two carry "BCSA-JSCSC p90" and each has an if/else pair of nearly identical calls. The priority tag is the only thing that decides how these steps are filtered, so the fix is to pass EQuationPriority.Medium everywhere and leave the format strings, values and references as they are.

I could instead change how the report maps Normal to a visible level, or change what Normal means. But that would move every equation in the project that uses Normal, probably including ones that should stay where they are. Tagging the calls themselves is narrower and keeps the choice visible next to each equation. I need to change both sides of every if/else. If I miss one branch, the same equation would appear or vanish depending on the input. I also need to cover the call with the empty reference, not only the ones citing p90.

The same pattern repeats across the sibling equation classes: EqLambdaBLTB, EqKoFactorLTB, the p94, p157, p159 and p171 equations, and others. They all need the same swap, and I should search for any remaining Normal uses in this namespace to decide whether each one belongs. A test should run each equation down both branches with logging on and check that every entry it writes has Medium priority. It should also check that the logged text is unchanged.